Taking an item runs a special full-inventory path of its own: it leaves the item in the scene and sets `Taken` from `inInventory` rather than simply marking it taken. The take flow should go back to always relocating the item, adding it to the inventory and marking it taken. The "can't carry" refusal is left to the inventory itself, so the take flow and `Taken` behave the same on every call.

Right now `AddToInventory` checks `Inventory.ii.FindEmptySlot () < 0` first. When every slot is full it still calls `Inventory.ii.AddItem (this)`, which probably produces the "I can't carry any more objects!" line, and then returns without moving the item to the TemporalTrash position. Back in the take sequence, `Taken` is assigned from `inInventory`, so the taken state depends on that flag rather than being set outright. That is a second place deciding what a full inventory means, alongside whatever `AddItem` already does. I am dropping the early exit and setting `Taken = true` unconditionally. I am not adding more checks to the item, because the inventory is the one component that knows its own capacity.

The edge case is a take with every slot full. The item now moves to TemporalTrash before `AddItem` runs, so how `AddItem` handles that still needs a look. The inventory test should stop expecting the lamp to stay at its scene position after a refused take. Instead it should confirm that the lamp lands in the freed slot and keeps slot 1. It should also confirm that adding one more item to the full inventory still produces the "I can't carry any more objects!" line.